The paste handler in MainWindow gives its captured values names that describe them badly. The session captured before the awaits is called `capturedPaste`, and the two cancellation tokens are called `epochToken` and `serverToken`, yet they come from `sessionCancel` and `profileCancel`. The surrounding comments speak of sessions and profiles, so a reader has to work out which token guards what. I want these locals named after what they hold, to match the naming used in the neighbouring paste, menu and handoff code. This is a readability-only cleanup, and the paste, upload, recovery and attachment behaviour should stay exactly as it is.

The primary paste path captures several fields before it awaits. The comment explains why: disconnecting nulls `active` and replaces `sessionCancel`. It takes `active` into `capturedPaste`, `api` into `client`, the catalog generation into `sourceEpoch`, the server URI into `sourceServer`, `paste` into `workflow`, `sessionCancel.Token` into `epochToken` and `profileCancel.Token` into `serverToken`. The clipboard read runs on `serverToken`. The deliverability check and the PNG upload use `capturedPaste` and `epochToken`. The text post, the recovery state and the deferred file attachment all use `capturedPaste`.

The problem is only in the naming. `capturedPaste` is not a paste at all; it is the session the paste is aimed at. `epochToken` suggests the catalog generation, but it is really the per-session cancellation, and `sourceEpoch` already holds the generation, so the name invites confusion between them. `serverToken` hides that it is the profile's token, even though `sourceServer` sits beside it and holds an actual server string.

I am renaming them to `sourceSession`, `sessionToken` and `profileToken`. The `source` prefix matches `sourceEpoch` and `sourceServer`, and it echoes the recovery comment's "session captured before the upload". The token names now match their origin fields one to one. I am not inlining `sessionCancel.Token` or `profileCancel.Token` at each use site. The comment states that those fields can be replaced during the awaits, so the values captured up front have to stay locals. I leave `client`, `sourceEpoch`, `sourceServer` and `workflow` as they are.

Every use has to follow the rename: the `ReadAsync` call, the `CanDeliver` condition, `PasteImageAsync`, the `pasteText` post's `generation`, the `UploadRecoveryState` constructor and the final `AttachTarget`. Missing one would fail to compile rather than change meaning, which makes the rename safe to do mechanically. The related handlers get the same treatment so the vocabulary is consistent. In the secondary paste, `request` becomes `client`. The handoff menu's `origin` becomes `client`, and `checked_` becomes `polled`. In the menu code, `t` becomes `title`, which lets the rename call use the anonymous-object shorthand `new{title}` with the same property name. `flags` becomes `meta`, the loop variable `add` becomes `monitor`, and the StackPanel pattern variable `sidebar` becomes `toolbar`. Its comment changes with it, and I should check that this wording fits how that panel is actually presented.

No behaviour changes, so new tests are not strictly needed. The existing paste tests should still pass. If any test names or reflects on these locals, which is unlikely, it will need a look. The compile itself is the main check. The paste behaviour that must stay unchanged is that file attachment still happens after the finally block, that text pastes still carry the captured session's generation, and that recovery is still bound to the pre-upload server and session.